The retry loop that makes Carl aim at someone's head and click until an effect appears is written twice: once as a private helper in the crime tests, once inline in the bot test for the employer hitting back. One shared version should exist, usable from any test.

Today CrimeTests has a static Hit(play, dave, done, what). It repeatedly aims at dave's position plus a head offset of 3.3 upward, taps Mouse0, and waits up to 2 for done. It asserts the whole loop succeeds, with the message plus the play description. BotTests repeats the same aim, tap and wait loop by hand to check that the employer hits back, because the private helper cannot be reached from there. The retry exists because a use along a view the server has not heard of yet misses. Both copies have to keep retrying for that reason, so they should stay in step.

I'll move it into Play as an instance method Hit(target, done, what), since it already uses Play's Until, Aim and Do and appends this to the message. It keeps the same 3.3 head offset. The CrimeTests call sites will become play.Hit(dave, ...), and the bot test will call play.Hit(employer, () => carl.health < 100, "the employer hits back"). Behaviour stays the same, so the existing tests are the check.